When a muted beat is the one playing and its glow is past half, its number is drawn in the background colour, so it nearly vanishes against the grey fill. Normal beats should switch to dark text on the bright fill, and muted beats should keep their usual text colour. Separately, every rescale leaks the old fonts, so repeated zoom changes pile up GDI handles.

In the beat cell painter, `st` is 0 for muted, 1 for normal and 2 for accent. The glow ring already uses `Theme.Muted` for state 0, so a lit muted beat does not take on the bright fill. Yet the text override tests `st != 2 && Glow > 0.5f`, and that also catches muted beats, painting their number in `Theme.Bg` on grey. Narrowing the test to `st == 1` matches the reason given in the comment: only the normal beat becomes near-MintBright. A test should mute a beat, set it active with `Glow = 1`, paint it, and check that no `Theme.Bg` pixel appears in the middle of that cell.

`ChordDisplay.Rescale` calls `MakeFonts`, which builds fresh fonts through `Theme.Pt` and drops the old ones without disposing them. I dispose the six current fonts first, then rebuild and invalidate, and I do the same in the other pages' `Rescale`. I still need to check two things. First, that `Theme.Pt` hands back a new font each time and not a cached or shared one. Second, that the constructor runs `MakeFonts` before any `Rescale` can happen, so none of these fonts is null.